A level object component that switches between states can apply a stale delayed activation. If it changes state quickly, or is deactivated shortly after a change, an earlier delayed activation still runs afterwards. The component must act only on its latest state. It must stay inactive once it has been deactivated.

When the state changes, the component sets CurrentState, calls ActivateCurrentState, and then starts the DelayedActivation coroutine with no handle kept. Two changes in quick succession leave two of these coroutines running side by side, and the older one fires for a state that is already gone. Deactivate clears Active and resets CurrentState to default, but it never touches the pending coroutine. The coroutine can then finish after deactivation and act on a default or replaced state. I'll keep a single coroutine reference. Each state change stops any pending coroutine before starting a new one, and Deactivate stops it too. I'm not swapping this for a flag or a state-version check, because stopping the coroutine matches what the work component does with _workCoroutine.

One edge case: Deactivate may run when nothing is pending, so the null check matters. It would also be cleaner to clear the field once the coroutine completes, though a stale reference to a finished coroutine is probably harmless to stop. Tests should cover two rapid state changes, where only the last state's delayed activation should run. They should also cover a change followed by an immediate deactivate, where nothing fires and Active stays false.